SD card requests that carry a BCD timestamp send the time fields in the wrong order. The date goes out as day, month, year, but the time goes out second, minute, hour, while the device expects hour, minute, second. As a result, searches and transfers start from the wrong moment. Every such request should send the time hour first.

This code builds an SD_CARD_INSTRUCTION payload from Misc.dateTimeToBcdStamp(defaultStartTime, 0, 0). That stamp holds second, minute and hour at indexes 0 to 2 and year, month and day at indexes 4 to 6. The date half is written from indexes 6, 5, 4, which gives day, month, year. The time half is written from indexes 0, 1, 2, which gives second, minute, hour. That mixes two orderings in one field. The device reads hour, minute, second, so the requested time is garbled. I'll swap the bytes at data[16] and data[18] so the time also runs from the high index down, and I'll correct the comment to say 2,1,0.

The same copied pattern appears in the other SD card request builders. Those need the identical swap, with their comments updated too. I'm keeping the fix inline rather than adding a shared helper, to keep the change small. The middle byte (minute) and the zero pads stay where they are. A test should check that a known DateTime produces day, month, year, 0, hour, minute, second, 0 at data[12] through data[19]. It should use distinct hour and second values so that a swap between them would be caught.